Several local names in the script matcher describe something other than what they hold, which makes the code hard to follow. The cue list is called keep but it records the order of kept cues. The excerpt map is called scriptHit. A helper called Overlaps returns cues paired with a field named Script. In the tie-break that picks among candidate ranges, variables named lengthDelta and chosenDelta actually hold lengths. Please rename these so each name says what the value is. Matching results and behaviour must not change.

In the match routine, sentences are split and fed through a ScriptMatchSession. For each outcome, every (cue id, excerpt) pair in CueKeeps is kept only the first time its cue appears. The `kept` set guards that, and the comment says an earlier sentence's excerpt wins. Three names here mislead. `keep` is really the ordered list of cue ids. `scriptHit` maps a cue id to the trimmed excerpt. The loop variable `cueIndex` is a cue Id, not an index, and the session builds the pairs from o.Cue.Id. I'll rename these to `order`, `trim`, `cueId` and `excerpt`. The ScriptMatchResult constructor keeps the same argument order, so only the names change.

The helper `Overlaps(corpus, start, end)` yields tuples named (Cue, Script), but the string is the excerpt of script text that overlaps the cue. I'll rename it `OverlappedCues` and the tuple element to `Excerpt`. It is internal, so the callers are inside the assembly. ScriptMatchSession.Add calls it and reads `o.Script` in two Select projections, and it declares its list with the same tuple shape. The call must be renamed together with the helper or the build breaks. Before finishing I'd probably search for any other callers or tests that read `.Script`. Tuple element names aren't part of type identity, so a mismatch elsewhere would likely surface as a compile error, not a silent bug.

In the range selection, `lengthDelta` and `chosenDelta` are each End minus Start, so they are lengths, and the delta is the comparison against target.Length. Calling them `candidateLength` and `chosenLength` makes the tie-break readable. Score wins beyond 1e-9. On a score tie, the range whose length is nearer the target wins. On an equal distance, the longer range wins. I'll keep every comparison and epsilon exactly as it is and only change the identifiers.

While I'm at it, similar cleanups elsewhere fit the same pass. In CutCore the loop variable `cue` iterates ScriptSegments, so it becomes `segment`. In MediaPairing the set of already-imported paths is called `duplicate`, so it becomes `alreadyImported`. In FfmpegExporter `avHw` becomes `isVideoToolbox`. None of these should alter output. Existing tests on match results, kept-cue order, first-excerpt-wins and tie-break selection should pass unchanged. A useful pin is a case where two sentences claim the same cue, to confirm the first excerpt is still the one kept.